The equip-append test only checks the case where the window opens with every slot filled. It does not check that the append window refuses to open when an equipment slot is empty. That refusal should be locked in by a test: the player gets notice 80388, and the panel stays hidden.

The existing test equips items, opens EquipAppendPanel, checks the item IDs, and clicks ShowEquipCueTips to confirm the tips panel appears. Nothing covers the refusal case. A regression there could let the append window open with an incomplete set and go unnoticed. I'm extending this same test instead of writing a new one because the client is already logged in with equipment worn, so reaching the empty-slot state takes only a few more steps.

The plan is to hide the append panel, click slot 5 in NewEquipPanel's itemStorage, and take the item off through EquipInfoPanel.TackOffEquip. I'll wait until Player.Instance.EquipItems[5] is null so the server round trip has finished before I retry. Then I click OpenEquipAppendPanel. The test should assert two things: the notice 80388 is raised, and EquipAppendPanel.instance.IsShow() is false. NoExceptions still runs at the end.